The collision handling in FlyPlayer, where touching a "Poulpi" enemy kills it and costs the player one hp, uses cryptic local names like isEN, EH and h. That makes the logic hard to read and maintain. Please give these locals clear, descriptive names without changing behaviour.

When the collided object's name contains "Poulpi", the handler looks for a FlyEnemy component. If there is one, it damages that enemy's FlyHealth by its full hp, so the enemy dies outright, and it sets a flag. When the flag is set, the player's own FlyHealth takes 1 damage. The names isEN, EH and h say nothing about their role. Someone reading the code has to work out that isEN means "we hit an enemy" and that h is the player's health, not the enemy's.

I will rename them to hitEnemy, enemyHealth and health. This is purely a rename. The null checks, the Damage amounts and the order of operations all stay the same. I could fold the flag into the enemy branch, but that would change the structure, so I'm leaving it out of a readability-only edit. The names are local, so nothing outside this method needs updating.